The host currently makes some buttons readable by changing the game's own objects. Package and topic rows are renamed every frame to their package ids, with a "Delete" prefix on delete buttons. Skill buttons get their label text rewritten with the skill name and its genius-point cost. The game's scene should be left as the game built it, while the screen dump and click-by-name keep working the same way: packages are clicked by id, and skills are listed by name and cost. Separately, the map dump should report "no floor" when a floor exists but has no map yet, rather than failing.

Today `FindButton` matches on `button.name`. That only works because a helper component attached in the scene setup renames package and topic buttons in `LateUpdate` once `GuiPackageButton._packageId` is set. A second helper writes "Name (n GP)" into each skill button's label. Both write into objects the game owns, on every frame. A renamed GameObject or an overwritten label can clash with game code that reads them. The name also lags by a frame after the id is assigned. I want the naming computed when it is read, not stored in the scene.

So I add `ButtonName(UIButton)` and use it in both the click lookup and the screen listing, so the two can never disagree. It returns the button's own name unless all of these hold: the button carries a `GuiPackageButton`, the id is non-empty, and the button sits under a `UIGrid`. The grid check keeps package buttons outside a list under their plain names. When all of them hold, it returns the id, prefixed with "Delete" only if the button is named "Delete". For skills, the screen dump reads `GuiSkillButton` directly. It names the skill via `Localization.Get` on `_skillIcon.spriteName + ".type"`, and takes the cost as the number of active `_geniusPointsNeededIcons`. It adds this only while the icon is active, so an empty slot shows nothing. The label is no longer touched, so the caption part no longer carries this text. The skill appears as `icon "Fifty-Fifty" 2 GP` after the button name, and the skill tests' expected strings change to that form. The setup code drops both helper components.

`Map()` also gets a guard for `_dungeonFloor._map == null`, returning "no floor". Tests should pin down the new skill format for quiz and dungeon skills. They should also check that clicking a package by id still works before any extra frame passes, and that delete buttons still answer to "Delete" plus the id.